The update-check handler in the login manager's WPF window is hard to read and maintain. It is cluttered with throwaway variables, the same value encoded twice, an empty string base64-encoded just to build a query parameter, fully qualified names the file's usings already cover, and a using for its own namespace. The link label click handler also reads a registry value it never uses. I want this code tidied so the update check and the download link it opens behave exactly as they do now, but the logic can be followed at a glance.

Right now the update check runs a query for the row where info is 'last', reads its "version" column into a string with an unclear name, and builds a Version from it. It then takes the executing assembly's version, turns it into a string, and parses it back into a second Version. If the database version is newer and the user agrees, it opens the current-user registry key under SOFTWARE\LoginManager\LGN, reads "licenceid", and base64-encodes several strings to build the download URL. The assembly version is fetched a second time, as a string, and encoded twice under different names into the "vrs" and "dnl" parameters. The "ms" parameter gets the base64 of an empty string. Nothing is broken in behaviour. The trouble is the noise.

The cleanup follows from what each value really is. The assembly's Version object can be used directly: parsing its ToString output gives back an equal Version, so the comparisons against versionlat do not change. Both the "vrs" and "dnl" values are the same assembly version string, so one encoded value serves both. Base64 of an empty byte array is an empty string, so writing "&ms=" with nothing after it yields the same URL. The registry access can go straight from Registry.CurrentUser without the intermediate key variable. I'm keeping the parameter order and names exactly as they are, because whatever sits on the other end of that link probably depends on them.

I'm also renaming the reader to dr and folding the error dialog into a single expression. I'm keeping the try/catch and the conn.Close placement as they are, so control flow stays the same. Rewriting the whole method into using blocks would also be tidier, but it is a bigger change than this task asks for.

A few things need checking before I rely on short names. Dropping System.Windows from MessageBox and MessageBoxButton only works if nothing else, such as a System.Windows.Forms using, makes MessageBox ambiguous. The full qualification may have been there for that reason, so I need to look at the usings above. Writing Encoding unqualified needs a System.Text using in the file, which I should confirm too. Removing "using loginmanager_wpf" is harmless, since the code already sits in that namespace.

In linkLabel1_MouseLeftButtonUp, the code opens the registry key and reads "licenceid" into a local, and then, as far as I can tell, chooses a URL only from idioma.idiomastr. I have to confirm that the rest of that method never uses licenceid_registed, or it will not compile. Removing the read does change one edge case. Today, if the LGN key is missing, OpenSubKey returns null and the handler throws before opening any link. Afterwards the link simply opens. The handler's job is to open a page, so this is a reasonable difference, but I should be aware of it.

For tests, the important thing to pin down is that the built download URL is identical, character for character, for a given licence id and assembly version. That includes the empty "ms" value and "dnl" equalling "vrs". A second check is that the three comparison branches still pick the same message when the database version is greater than, equal to, or less than the running version, including versions that differ only in build or revision. Finally, clicking the link label should open the same language-specific page as before.